The language-switching tests check that the culture and preferred language change to Amharic (and to Afaan Oromoo in the enrolment wizard). They never check that the screens actually display translated text. A missing or untranslated resource would therefore pass unnoticed. The tests should confirm that the visible text comes from the selected language's resources.

Right now the settings test switches to Amharic and asserts only that AppStrings.Culture.Name and the member's PreferredLanguage are "am". It then reopens the settings page and switches back to English. That shows the state changes, but not that the reopened page renders Amharic strings. A resource file that falls back to the neutral culture would still pass.

I want to look up "SettingsSave" through AppStrings.ResourceManager for the "am" culture and assert it differs from the invariant-culture value. That guard matters, because without it a fallback would make the final comparison meaningless. I then assert that the reopened page's SaveButton text equals the Amharic string. I compare against the resource rather than a hard-coded literal so the test survives wording changes. The enrolment wizard test needs the same treatment for "om": it should find a Label whose text is the Afaan Oromoo PilotStudyTermsTitle. Both files need the System.Globalization import for CultureInfo.